The fixture that runs the Manager's side of a test in an application domain reading ElvobexManager.exe.config is nested inside ManagerStartTests and hard-wired to ManagerSide. Other test classes need the same setup for their own marshal-by-reference side types, and today they would have to copy the domain creation and unloading code. The setup should be usable from any test class with any Manager-side type, while ManagerStartTests keeps behaving exactly as it does now.

Today ManagerStartTests declares a nested ManagerDomain fixture. Its constructor takes the folder of its own assembly and creates an AppDomain named "Manager" with that folder as ApplicationBase and ElvobexManager.exe.config as ConfigurationFile. It then creates and unwraps a ManagerSide instance, exposes it as Manager, and unloads the domain on Dispose. Everything in it is tied to one class: the nesting, the concrete ManagerSide cast, and the fixed domain name.

I want to lift this into a top-level sealed generic class, ManagerDomain<TSide>, constrained to MarshalByRefObject, because CreateInstanceAndUnwrap only hands back a usable proxy across domains for such types. The folder comes from typeof(TSide).Assembly.Location, and the instance is created from TSide's assembly and full name. The domain takes typeof(TSide).Name as its name, so several fixtures can be told apart. I could have kept a non-generic base and subclassed it per side type. Generics are simpler here, because xUnit's IClassFixture accepts a closed generic type directly. ManagerStartTests becomes IClassFixture<ManagerDomain<ManagerSide>> and takes that type in its constructor.

One edge case: the folder now comes from TSide's assembly and not from the fixture's own assembly. That only matters if a future side type lives in an assembly outside the test output folder, and then the Manager config probably would not sit next to it. The folder has to contain ElvobexManager.exe.config, so other side types should live in the test assembly. Other test classes probably get their own side types and fixtures alongside this, and those still need a look. The existing ManagerStartTests facts should keep passing unchanged. That shows the config is still read and the proxy still works through the generic fixture.